On the "MGOFSDC" screen, where orders are generated from sales-order demand, a quantity typed into the orders-to-create grid does not carry through. The generated order keeps the originally proposed amount. Its dates are not recalculated either. Users need to adjust the quantity before generating. The order should be created with the typed QFabricar, and with its end date worked out again. With no lead time, that end date is the delivery date.

Today the test opens the "MGOFSDC" screen after "Crear Ordenes" and runs "Generar Ordenes" right away. It then asserts that the single OrdenFabricacion for the article has QFabricar 12, the value proposed in the first grid. Nothing covers a user editing the row before generating. My reading is that editing QFabricar in that grid neither recalculates the row's dates nor reaches the created order. The order is probably built from the original proposal, not from the edited grid row. The fix itself lives in other code: the screen's QFabricar change handler and the generation routine still need a look to make them use the row's values.

The test has to pin down both effects. I clear FechaFin on row 0 so a recalculation is observable. Then I type "20" through Pantallas.Escribir, which should trigger the real change handling instead of writing the cell directly. With no lead time, I expect FechaFin to equal Today.AddDays(30), the delivery date. After generating, the order's QFabricar must be 20 instead of 12. The origin check on NOrigen "PV" plus idPedido stays as it is, so the link to the sales order is preserved.